When the bill adjustment window calls the server to auto-adjust bills, it asks for the wrong operation. It sends the plain Adjustbill method, so the server does not run its automatic bill adjustment. The call should ask for the auto-adjust operation, so that the window's adjustment works the same way on the server path.

In Focus.Transactions.UI, the server branch builds an Output by calling GlobalPref.CallServeRequest with TransMethods.Adjustbill. It passes the invoice date, the tag breakup, the adjusted references, the reference type, the customer, sign and header ids, the account types, CallingType, the narration, the rounding settings and the exchange-rate flag. The argument list already matches what the automatic adjustment needs. Only the method identifier is wrong, so I swap it for TransMethods.AutoAdjustBills and leave the arguments and their order alone. The comment about strCustomer and bHideSave not being sent still holds.

The bill adjustment reads preference fields that need enum names: currency, reference, bill-wise and department settings, plus the reference-type and row-kind values. Those enums come in alongside this. Some of their numbers have no source and are only numbered on, so they still need a check. A test should confirm that the server path dispatches AutoAdjustBills and gets back adjusted references with the same totals as the window path.